When a login or download fails, the error handlers only recognise the exact Hungarian wording of the server error. On non-Hungarian systems, or when the message text differs, an unknown user or an unreachable server is not detected. Detection should work regardless of the system language.

In the hibas1 and hibas handlers, the code compares Err.Description against one full Hungarian sentence for the FTP 550 reply. When that matches, it sets star(1) to "kettes" and shows "Hibás felhasználónév!". Any other wording, such as an English .NET runtime, falls through silently. The remote-name check takes Err.Description.Substring(0, 12) and compares it to "A távoli név". That can also throw when the description is shorter than 12 characters, and the handler itself then fails.

For the 550 case I want to look only for the "(550)" status code with InStr. That code is stable across languages, while the sentence around it is not. The name-resolution case has no code to key on, so I match the start of the message with StartsWith, using both the Hungarian "A távoli név" and the English "The remote name". StartsWith also avoids the substring length problem. Tests should feed an English 550 message, a Hungarian one, a short description, and an English name-resolution failure.